In the 3D scenery builder, the local flag that marks the casuarina tree IDs is misspelled "paucarina". The name should say what it means so that anyone reading or extending the tree-shape code can tell which species group it covers. Tree rendering behaviour must stay exactly as it is now.

In the tree-building branch of RashBrazilScenery3D, a set of booleans sorts tree IDs into shape groups: conifer, crown, conserved and snow. The flag for IDs 100, 268, 275, 314, 315 and 350–352 is called paucarina, which looks like a misspelling of casuarina, the species these wispy, needle-like trees probably represent. The flag then feeds the conifer-or-paucarina check that picks the thin bark beam and the branching loop. The name misleads readers and makes the code hard to search.

I am renaming the flag to casuarina and leaving its condition and the ID list untouched. The declaration and the if test are its only uses in this method, so behaviour cannot change. Other files may use the term too; I still need to check any comments or related names elsewhere so the spelling is the same everywhere. No new test is needed beyond confirming it compiles and that those IDs still build the same geometry.